Printing a sales close report from this screen still goes through the older sales-close printer manager. The report should print through the newer sales-close printer manager so this screen's printout matches the current printing path used elsewhere.

Today the print handler returns early when mCurSalesClose is null. Otherwise it builds a CSalesClosePrinterMgr. As the comment says, daily reports pass the close date and the creation time as "yyyy-MM-dd HH:mm:ss" to Create. Monthly reports pass only the close date as the third argument. Any other report type prints without calling Create. I want to swap only the manager type to the V2 class and leave the null guard and this branching alone. That means I still need to confirm that the V2 class offers the same Create overloads and print call, so the daily and monthly paths keep their arguments. A test should cover all three report types and check that unknown types still skip Create.

Bringing the new printer code into scope probably makes the unqualified ImageButton name ambiguous. Another namespace used here likely defines one too. I add a using alias that points ImageButton at QUADARIO.CydeNia.App.GUIControl.ImageButton. This keeps every existing reference in the form resolving as before, without fully qualifying each use.